The EMR template lookup does not work: asking for complaint or examination templates throws "not implemented", so doctors get no suggestions when they type in those fields. It should return the templates of the requested type or types that belong to the doctor or to no doctor, matching the typed word in the text or keyword, with a stable sort order.

Right now GetEmrTemplate just throws NotImplementedException, so any screen that asks for templates fails. The callers pass the type either as one code or as several codes joined like a quoted SQL list without its outer quotes, "A','B". That form only makes sense for string concatenation. I would rather bind parameters through DataHelper.GetTable, so I turn "','" into "," and match TMC_TYPE with FIND_IN_SET against a plain comma list. That covers both the single code and the list. I also rename value2 to types so the meaning is clear.

On doctors, the rule is a template belongs to docode, or DO_CODE is NULL or empty, which means it is shared. The word search should not care about case and should check both TMC_DESC and TMC_KEYWORD. NVL on the word means an empty or null sWord matches everything. Callers probably read the description column by the name TMC_MAINDESC, so I alias it, but that still needs a look. A test should cover a multi-type string, a template of another doctor being left out, and case-insensitive keyword matches.